In the numeric setter pad's float modes, when both a minimum and a maximum are set, the user cannot type many valid values. For example, with bounds of 10 to 50, the first digit of 25 is refused because "2" is below 10. So the value 25 cannot be entered at all. Partial input below the minimum should be accepted while typing. An out-of-range value must still never be confirmed: OK should stay disabled until the typed value lies within both bounds. The Back key's enabled state should also refresh along with the other keys.

Today ValidateInputString checks every keystroke in the float branch. It parses the candidate text with NumberStyles.Float in the UI culture. When both m_MinValue and m_MaxValue are set, it requires the result to satisfy both `result >= m_MinValue.Value` and `result <= m_MaxValue.Value`. Input is built one character at a time, so any prefix of a legal number that falls below the minimum is rejected. Any value whose leading digits are smaller than the minimum can never be reached. CanValidateValue, meanwhile, only checks that m_ValueString is non-empty and parses. It relies entirely on the keystroke filter for range enforcement.

The fix is to split the responsibilities. While typing, I keep only the maximum check. Appending digits to a number that already exceeds the maximum won't bring it back into range, so rejecting early there is still useful. The minimum moves to the OK gate. In CanValidateValue's float case I add a condition: when both bounds are set, Value must lie within them. If either bound is missing there is no range check, which matches how the input filter treats a single bound. I use Value rather than re-parsing, on the assumption that it reflects the current text. That is probably the case, since the input path raises property changes for Value, but I should confirm it.

Because OK's enablement now depends on the typed value and not just on its parseability, the input path has to notify ValidateValueCommand. Currently it only raises SetInputKeyCommand after updating the value, so I add a RaiseCanExecuteChanged for ValidateValueCommand there. Otherwise the OK button would go stale as digits arrive. Separately, the setter that refreshes ValidateValueCommand, ToggleSignCommand and SetInputKeyCommand does not refresh BackCommand, so I add that too. I also update the doc comments on ValidateInputString and CanValidateValue to describe the new split.

Tests should use bounds such as 10 to 50 in a float mode. After typing "2", the key is accepted and OK is disabled. After "25", OK is enabled. Appending another digit to make 256 is refused by the maximum check. Entering a value with only one bound set should behave as before.